Every caller of the command builder's AddSQLExpression has to pass an explicit DbType, even when the value's own type already says what it is, such as a Guid or an enum. Callers should be able to leave the type out and have it follow the value. A TOP clause should default to TOP (1) when no count is given. All command builder implementations must support both.

Today DAOCommandBuilder offers AddSQLExpression with a field name, operator, value and explicit DbType, or with a Search.Item. Queries such as the port and service lookups spell out DbType.Guid, DbType.Byte or DbType.String beside values whose type already implies it. I want a three-argument overload on ICommandBuilderBase that calls DBTypeConverter.ConvertToDbType on parameterValue.GetType() and forwards to the four-argument version. Keeping it a thin forwarder, instead of building a separate parameter path, keeps parameter naming and position numbering in one place. The mapping belongs to DBTypeConverter: the interface documents that an enum gives its underlying integer type and a Guid gives Guid. A Nothing value cannot be typed this way, because GetType would fail. Those calls belong with the null-capable variant or AddSQLNullExpression.

AddTopClause gets an optional count defaulting to 1 on the interface and on every implementer, so a bare call emits TOP (1). The other builder in Root.DAOCore needs the same overload and default, or it stops compiling against the interface. AddRawSQLText also has to satisfy ICommandBuilder.Add. What that member is meant for is unclear, but it probably only appends text, which is what AddRawSQLText does. Tests should check that a Guid value produces a Guid parameter, that an enum produces its underlying integer type, that the returned position matches the explicit-type call, and that a bare AddTopClause renders " TOP (1) ".